When the archive interval or the barometer elevation is changed on the receiver, the matching receiver record in the database is left stale, because the application has no way to add or change receiver and channel records. The stored IntervalIndex and Elevation should follow what was written to the receiver, and a failure to save should be reported to the user. This has to work on MySQL and on the other supported database types, so the archive data and the receiver settings stay in agreement.

The database class already has the pieces for running a command: OpenConnection returns a DBResult, NewCommand binds values to a SQL string, ConvertMySQLToMSStyle rewrites MySQL-style SQL for the other database types, and failures go through eventLogger. What it lacks is any write path for receiver and channel rows. Meanwhile the new interval and barometer forms read the receiver with GetReceiver, change one field, and need to save the whole row back.

I want one general helper that calls a stored procedure by name with positional parameters named @p0, @p1 and so on. I build the statement as a MySQL CALL and, for the other database types, pass it through ConvertMySQLToMSStyle, which probably turns it into EXEC. Putting the per-database SQL in stored procedures means the C# side never has to know column names or dialect quirks, and one ordering helper covers both insert and update of a receiver. The keepConnectionOpen flag lets a bulk loader make many calls on one open connection; the caller is then responsible for closing it, even after a failed call. If OpenConnection fails, I return its result without running anything. On an exception I log the message and the procedure name and return SQLCOMMAND_FAILED. The one exception is a procedure whose name ends in "Rec" and whose error IsDuplicate recognises: that is a data record already stored, and I treat it as success, since the other databases ignore duplicates. Receiver and channel procedures do not end in "Rec", so their duplicates still fail.

The parameter order must match the procedure definitions in every database schema, and those procedures still need a look to confirm they exist and take exactly these arguments. A test should pin the generated CALL text, including a call with no values, the MySQL versus converted form, the value order, connection closing when keepConnectionOpen is false, and the duplicate rule applying only to "Rec" procedures.